Reading a swiped card through the service often fails or reports wrong results. For some terminal responses the track-data parsing throws, and that error is swallowed, so the caller can get a card result with empty fields instead of a clear failure. Unexpected errors in the other COM-port operation escape its handler and can leave the port open, which blocks later requests. Track data should parse correctly from the whole response. Any failure should come back as a failed result (status "0") carrying the error message, and the port should be released when something goes wrong.

The swipe handling parses the terminal response in two places, and both branches use the same logic. After the '.' separator they take the track portion with resp.Substring(resp.IndexOf('.') + 1, resp.Length - 3). The second argument of Substring is a length, not an end index. Starting past the '.', a length of resp.Length - 3 runs past the end of the string whenever the '.' sits more than two characters in, so this throws ArgumentOutOfRangeException on ordinary responses. What is wanted is everything after the '.', so I will use the single-argument Substring. The split on "\x1C" that follows then gets the full tail.

In the "mode 1" branch the same substring goes into Regex.Split with a pattern that looks empty. An empty pattern splits between every character, so DataSplit[1] would be one character, and Substring(20, 48) on it would throw. The other branch splits on the field separator "\x1C", and the fixed offsets 20/48 and 68/32 only make sense per field. So I will write that pattern out as "\x1C" in both copies of the method.

The catch blocks are the other half of the problem. In both swipe methods the catch is a bare catch (Exception) that handles resp == null; in the first method it also handles some known error responses, such as the PIN-entry error. Any other exception falls through. In the method that has a trailing return after the try/catch/finally, a fallback CardInfo is built from whatever partial fields were set, and it currently says status "1". A parse failure therefore looks like success. I will bind the exception as ex. After the known-error checks, each catch will return a CardInfo with status "0" and ex.Message, so the caller sees what actually went wrong. The finally blocks stay as they are. The trailing fallback return's status also becomes "0". As far as I can tell, the successful paths return inside the try, so this return is only reached when no branch produced a result. I still need to confirm that in the full method before relying on it.

The other operation, around the jsonMsg handling, catches only IxdaraException. Any other exception, from the serial port or from parsing, escapes the handler, and the COM port may stay open for the next call. I will widen that catch to Exception. Inside it, if COMPort is non-null and Online, I will close it, then set message and Status = "0" as it already does. I considered adding a separate second catch clause, but one handler that always cleans up and reports is simpler. The message assignment is the same either way.

Edge cases to keep in mind: a response with no '.' gives IndexOf = -1, so Substring(0) returns the whole string. Parsing may then fail further on, but that now surfaces through the catch as status "0" instead of crashing silently. A response with fewer than two "\x1C" fields makes TotalTrackData[1] or DataSplit[1] throw IndexOutOfRange, which is handled the same way. The earlier CardNumber and ExpiryDate extraction is unchanged and can throw first on malformed input. That is acceptable now that errors are reported.

Tests should feed representative responses for each mode and check the track 1 and track 2 values and the card number. A truncated or malformed response should produce status "0" with a non-empty message, not a half-filled success. For the port operation, a forced non-Ixdara exception should yield Status "0" and leave the port closed.